Three bugs in the homing mine. A mine that briefly leaves the camera view and comes back within a couple of seconds is still destroyed as if it had gone for good. After a bounce, the mine can lose its heading and stall in place. A mine batted while its afterimage trail is running loses the trail for good. Mines should survive short off-screen trips, keep a clear heading after a bounce, and show their trail again after every bat.

When the mine goes off-screen, the off-screen handler schedules CheckInvisibilityDeath with a two-second Invoke as a debounce. Nothing cancels that call if the mine becomes visible again, so a quick exit and return still kills it. I plan to add an OnBecameVisible that cancels the pending call. That keeps the two-second debounce and avoids re-checking visibility inside CheckInvisibilityDeath. The test should move a mine just out of view, wait half a second, bring it back, run past the two seconds, and check that it still exists.

In the Bounced state, the mine steps with Vector2.MoveTowards and then reads its heading from currentTarget minus its new position. When the remaining distance is smaller than one step, MoveTowards lands exactly on the target. The difference is then zero, and normalizing it gives a zero vector, so bounceDirection is lost. The fix is to save the position before the step and measure from there. That vector is non-zero whenever the mine actually moved this frame. In Bat, StopAllCoroutines kills the afterimage coroutine, but afterimageCoroutine keeps its old handle. The code that restarts the trail probably checks for null, so I clear the handle right after stopping everything. I still need to confirm that this restart check does test for null.